When an existing NSF is loaded and its song order and play times are read back into the list, the song-number column shows numbers starting at 0. The rest of the tool counts songs from 1. The column should show the same 1-based numbers so the list matches what the user types and expects.

In the loop over the first hensu2int rows, HENSU1BYTE[j] goes straight into SubItems[1] of ListView1. The time column is built from HENSU2BYTE[j] and HENSU3BYTE[j] as minutes:seconds. The bytes in HENSU1BYTE are probably the 0-based song indexes as stored in the file, which is what NSF players use internally. The song column elsewhere in the form is probably 1-based, so a loaded list is off by one. I still need to check how the column is filled from the order input and how it is parsed back when writing.

The fix belongs here, at display time. Adding one to the value shown leaves the stored bytes and the time calculation alone. Changing how the bytes are read would risk an off-by-one on the write side. A test should load an NSF that already has an order and check that the first row shows song 1, not 0. It should also check that writing it back unchanged gives the same bytes.